On a first start with no artwork folder, the table downloader fails. The offline path errors out when it lists thumbnails, and online downloads cannot save the images they fetch. The downloader should work whether or not the folder already exists, creating it when needed, so a fresh install can cache artwork and use it offline later.

The offline path in TableDownloader sets isOffline and then calls Directory.GetFiles on localDecalPath to list the "TN*" thumbnails. If the folder is missing, that call throws instead of returning an empty list. The two download coroutines write decalIMG.bytes to localDecalPath with File.WriteAllBytes, and the comment in the first one already says this needs the folder to exist. On a fresh install nothing has made it, so the write throws before isDecalLoaded is set.

I'll call Directory.CreateDirectory(localDecalPath) right before each access: before GetFiles and before each of the two writes. That call does nothing when the folder is already there, so existing installs behave as before. I'm not relying on a single create at startup, because the folder can be removed while the app runs. A test should go offline first and check errorLoading and numOfdecals of -1 from the empty folder. It should then delete the folder, serve, call DownloadThumbNail(1), and check isDecalLoaded and that TN001.png exists.